The two integration tests for tax-assessment postings (the accounting-entry test and the provisioning test) each repeat the whole setup by hand. Each one saves and restores the connection, spins up a throwaway PostgreSQL with the SBODEMOBR company and its OUSR user, connects, seeds the entity, the ICMS tax and closed period 11, and runs the task for March 2024. Only the scenario-specific rows and the checks differ between them. I want that shared setup written once, so each test states only what is particular to it and new tests of this kind are cheap to add.

Right now both facts have the same outer shape. Each saves Connection.Instance.ConnectionParameter and restores it in a finally. Inside, each opens a PostgresDeTeste, creates the SBODEMOBR company, inserts the OUSR row for PostgresDeTeste.Usuario, builds a Configuracoes with ServerType "Hana" and asserts that Inicio.Conectar returns null. Then each runs one SQL batch, picks the task out of Tarefas.Todas by name, executes it with entity "7" from 2024-03-01 to 2024-03-31 using the temp path, and asserts against the result. The two SQL batches both begin with Entidade 7 and Imposto 3, and both insert ApuracaoPeriodo 11 with status 2 and accounting status 1. After that they differ. The accounting test adds ImpostoRecolhimento, ApuracaoPeriodoResumo and the CenarioContabilizacao rows. The provision test adds ApuracaoPeriodoDetalhe and ConfiguracaoProvisionamentoImposto.

The duplication is the problem. Roughly forty lines of connection and fixture plumbing are copied, and a change to how the test company is prepared would have to be made twice.

I'll pull the common part into one private static helper that takes three things: the task name, the scenario-specific SQL, and an Action<string> that receives the task's output. The helper keeps the try/finally restore of the connection parameter, the using block around the server, the OUSR insert, the connect assertion and the three shared inserts. It appends the caller's SQL to that shared block and runs it all as one batch through servidor.Sql. Then it hands the Executar result to the callback.

I considered a class fixture or a constructor/Dispose pair instead. I'm rejecting it because each test needs a fresh database, and the connection restore has to wrap the whole run. A plain helper with a callback keeps the per-test lifetime exactly as it is today and changes no test semantics.

The assertions must run inside the callback, not after the helper returns. They query Connection.Instance, which only points at the test server while the using block is alive. After the finally, it is back to the previous parameter and the server is disposed. So the checks of HistoricoContabilizacaoDocumentoGerado, OJDT/JDT1 and OPCH/PCH1 all move into the lambda unchanged.

The concatenation needs care. The shared SQL has to end with a newline before the caller's text. Each caller's string starts with a newline anyway, so statements stay separated by semicolons. The order is also fixed: Entidade, Imposto and ApuracaoPeriodo are inserted first, so rows that reference entity 7, tax 3 and period 11 come after them, as they do now. The helper gets a summary describing what it sets up.

No production code changes, and the expected values stay identical. The memo "ICMS A RECOLHER", the JDT1 line string, the OPCH/PCH1 strings, and the outputs "Período 11: 1 lançamentos" and "Período 11: 1 notas de provisão" are all kept. The check is that both facts still pass. That shows the refactor kept the seeded data, the chosen task and the execution window exactly as they were, while the connection is still restored even if an assertion inside the callback throws.